One of the generated controllers for tendering imports many namespaces and aliases that it never uses. These include the archive client alias, the user-business-function-category alias, the external-service and architecture MVC namespaces, the BLTemplate mappers, extensions and SDK extensions, the common request and response contracts, and the procedure-documents support namespaces. Each stray import ties this file to a project it does not need and hides what the controller really depends on. I want those imports gone so that the file lists only what it uses, and its behaviour must stay the same.

The controller sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. Its using block has grown by accumulation. Most of it still matters: the ProcurementProcedureProfile metamodel and contracts, the Marketplace tendering models, the Fenlalio MvcLib namespaces, and aliases such as VAL, ddm, mdm, Base, Local and CommunityMvcModels. A good part of it does nothing, though. ArchiveComponent and ubfc are aliases that nothing in the class body refers to. Several whole namespaces are probably not used either: both Services.Contracts.MetaModel namespaces, Tendering.Extensions, Architecture.Mvc, ExternalService.Mvc, the Common Requests and Responses namespaces, Controllers.SdkExtensions, Tendering.Mappers, and the two ProcedureDocuments.Support.Generated namespaces.

The cost of these imports is coupling, not runtime behaviour. A using directive for a namespace from another assembly keeps this file looking dependent on that assembly. It also makes a trimmed or reorganised build harder to reason about. Sibling files in the same area are getting the same pruning. One of them also swaps its casts from RequestAmendmentModelGenerated to the fully qualified AlneDex.Mvc.Marketplace.Tendering.Models.RequestAmendmentModel. So the aim across these files is to depend only on the marketplace models and the engine, and this controller should follow.

I am only deleting imports, not rewriting code that uses them, because none of the removed names should be referenced by this controller. Replacing references with fully qualified names would just hide the same dependency. The check I have to make is per directive. Before dropping an alias I search the class for its name, and for ArchiveComponent and ubfc I expect no hits. Namespace imports need more care. A namespace such as Tendering.Extensions or SdkExtensions may supply extension methods, and removing it would either break a call or silently rebind it to another overload. So I confirm that every remaining extension call still resolves to the same method. A removed namespace could also be the one that made a short type name resolve. If two remaining namespaces both define that name, the compiler reports an ambiguity instead of quietly picking a different type, so the build will surface this.

Nothing outside the file should need to change for this one. Project references are a separate question. Whether the project can stop referencing the archive client or external-service assemblies depends on other files too, and that still needs a look before anyone touches the project file. The generated code carries a doc-comment header. If a generator produces this file, its template probably needs the same trimming, or the next regeneration will bring the imports back. That also needs checking.

There is no new behaviour to test, so the check is that the solution builds without new warnings or ambiguity errors. The tendering screens served by this controller should render and post exactly as before. That includes the amendment schedule dialog that the neighbouring files touch, where the limit-to-small-companies radio button and the schedule and opening-phase transforms have to keep working.